Across the controls code, many locals are just called `text`, whatever they hold. In the data logger export, that name hides the fact that the variable builds up the whole file body before it is written. I want the local renamed so its purpose is plain, with no change in behaviour.

In the data logger export, a string local called `text` starts empty. For each table section, the rows are gathered in `TableRowText` and appended to it. At the end it is encoded with code page 1254 and written through a FileStream opened with FileMode.Create. The name `text` reads like a cell value and sits right next to `TableRowText`, `rowValue` and the column controls, so it takes a moment to see that it is the full file contents. Renaming it to `fileText` makes the role clear.

This is a rename of a single local with three uses: the declaration, the append inside the loop, and the GetBytes call. No other member in this method is named `fileText`, so nothing is shadowed. I am probably doing the same cleanup in the other export method and in the other `text` locals elsewhere, so the export code reads the same way. The existing behaviour stays untouched, including the success message that the comment says is shown before the flush. Any test should confirm that the exported bytes are identical before and after the rename.